Several request handlers use vague local variable names such as `strings`, `x`, `devices1`, `result2` and `store`, along with a helper named `CreateGenerateThumbnails` that builds a screenshot list. These names make the code harder to read and review. Rename them to say what they hold, and leave behaviour unchanged.

In GetProductivityAssignmentsForGroupRequestHandler, the result of `translationCache.GetTranslationAsync` goes into a local called `strings`. It is then passed to `AssigneeTypeNames.Get`. The name suggests a string collection, but the value is probably a translation object, so `translation` describes it better. The same problem shows up across the handlers. `x` is a screenshot list. `devices1` holds `DeviceModel` instances and sits right next to a separate `devices` lookup. `result2` is a delete result. `store` holds per-date leaves. `CreateGenerateThumbnails` only wraps a `ScreenshotListModel` constructor.

I'm only renaming locals and a private method, not restructuring, so behaviour and public signatures stay the same. The private method rename has to update its call site as well. Any comment that mentions `store` needs updating so it still matches the code. No new test is needed because the existing tests should pass unchanged. I'll build to make sure every reference to the old names was caught.